Sending a Facebook invite from the free-coins screen should count toward unlocking the mode that needs every social step done: the post, the like, the tweet, the follow and an invite. Today, a player who has done the other four steps and then invites friends gets the "You've Earned FREE … Coins." message, but the mode stays locked. Any invite that has been recorded should count, whether or not its coin reward has already been paid.

Two places check `Gamedata_Manager.mlist_modeDetails[3].status <= 0` and then call `unlock_fingoo_mode("FB_Invite")`. Both require the four social prefs to equal 1 and `Facebook_Invite_mode` to be exactly 2. The comment by the second check explains the gap: that check runs after the coin award may have moved the invite value to 3. So it only fires when the value was already 2 and the coins were still unpaid. In the usual flow the player gets the coins, the value becomes 3, and the unlock is skipped. The first check uses the same exact-2 test, so it can miss the same way once the reward is paid.

I'll loosen both invite comparisons to `>= 2`, so "invited, unpaid" and "invited, paid" both qualify, and update the comment to match. I'm not adding a separate `== 3` case, because `>= 2` also covers any later state built on top of an invite. I should probably still confirm that nothing stores a value above 2 that doesn't mean an invite happened. The `status <= 0` guard keeps an already unlocked mode from being unlocked again. A test should follow the free-coins path: open it, reach the invite popup, set the four social prefs to 1, then send the invite. It should check that the coin message appears and that `mlist_modeDetails[3].status` becomes 1.